In the rate code delete path, the local flag that decides whether the rate code node is removed is named as if it meant "the rate code is associated". That reads as the opposite of what it gates, so the removal looks like a bug. Rename it to match its meaning, with no change in behavior.

Today the flag rcAssociated starts at NullDefault.BoolDefault. It is only set through the out parameter of CheckRateCodeAssociation, and that call runs only when rtc.RateTableSetups is empty. Afterwards it is the only gate for RemoveRateCodeNode. Reading "if (rcAssociated) remove" suggests we delete a rate code that is still in use. In practice the node is removed when the out value is true, so that value probably means "nothing references this code, removal is allowed". The name is the problem, not the logic. I'll rename the local to isSafeToRemove, which says what the branch does. I won't flip the value or add a negation, because either one would change behavior.

Only this method changes. I still need to check that CheckRateCodeAssociation's own out parameter name and documentation agree with this reading. If they use the "associated" wording, they should be renamed too. Behavior must stay the same. A test should show two things. A rate code with child setups gets the CHILDExists message and is not removed, because the flag keeps its default. A rate code with no setups is removed only when CheckRateCodeAssociation reports true.